The xUnit test methods in GameTests all carry a numbered "JobN_" prefix in front of an otherwise descriptive name, running from Job1 to Job14. The prefix says nothing about the behaviour under test and clutters test runner output. The numbering also implies an order and coupling that xUnit does not honour, and it has to be renumbered whenever a test is inserted or removed. The tests should be named only for the behaviour they check, so that the names stay stable and read cleanly in reports.

GameTests holds a series of [Fact] methods covering the game's behaviour. Among them are the menu start button loading the hub, returning to the menu wiping progress, quit buttons, portals opening and fading to white, camera movement, interaction reach, the light pulse scaring the enemy, and the enemy chase. Others cover block pushing, pressure plates, the mirror-and-laser chain, symbol button colours, and button roles derived from names. Each method name starts with a "JobN_" token, numbered 1 through 14, followed by a descriptive phrase such as StartButtonLoadsTheHub or TurnedMirrorCarriesTheLaserToTheFinalNode.

The numbering is what bothers me. xUnit does not run facts in declaration order by default. The number therefore carries no meaning for execution, and it reads as if the tests depend on one another. It also makes maintenance worse. Adding a test in the middle means either renumbering everything after it or breaking the sequence. The descriptive suffix already says everything useful, so the prefix is pure noise in runner output and in failure reports.

I could keep some grouping by renaming into categories such as Menu_, Hub_, or Maze_. The bodies already make the grouping clear from which scene they Load, though, and nothing asks for categorisation. The smallest change that removes the problem is simply to drop the "JobN_" prefix and keep each existing descriptive name exactly as it is. Another option is to attach xUnit traits to carry the old numbers. That keeps the coupling I want to get rid of, so I will not do it.

The method bodies stay untouched. Scene loading, Find lookups, Walk, Interact, Run(Step) and the assertions all remain the same, so behaviour is identical and only the reported names change. Before renaming, I need to check that no two stripped names collide within the class. Scanning the fourteen, they are all distinct. I should also check that nothing refers to these methods by name. That could be a test filter in a CI script, a playlist, or documentation that mentions "Job7" and similar. I expect no other code files depend on them, since test methods are rarely called directly, but any filter strings outside code still need a look. Removing the prefix could also make a name start with a digit. None do here: they all begin with a letter such as S, B, Q, H, P, C, I, L or E.

Names like EnemyChasesCatchingReloadsTheGoalSaves run several assertions together. Splitting those tests is tempting, but it is a separate change. Here I only want the identifiers cleaned, so anyone comparing history sees a pure rename.

For verification, the same fourteen tests should be discovered and should pass or fail exactly as before, now listed under their unprefixed names. The rename adds no new assertion; the existing facts remain the specification. The one check worth making is that the discovered test count in the class is still fourteen. That confirms no method lost its [Fact] attribute or was accidentally merged during the edit.